The gallery tests still expect the old intro artwork, "The Lair at Dawn" and "The Two Signs". They should follow the intro's old cedar scene: its gallery entry stays closed on a fresh profile and opens to the cedar picture once the player listens to the old cedar.

The gallery test now clicks "The Lair at Dawn" on a fresh profile to show that a locked entry opens nothing. After starting a New Game it expects the Locked helper to read 2 and "The Two Signs" to show the sun and earth over the ridge. The intro content has probably moved to the old cedar scene, so those titles and texts no longer match what the gallery offers. Starting a New Game still sets BG_SIGILS_INTROSIGILS to 1, and the test keeps that check.

I want the test to reach the entry through real play rather than by setting attributes. So after New Game it clicks "Listen to the old cedar.", relaunches, and opens the gallery. There it should find Locked at 1 and see "The old cedar above the valley" when "The Old Cedar" is clicked. The fresh-profile check should try "The Old Cedar" too and confirm that no Close button appears. How the unlock is wired to that choice in the event data still needs a look.